AbsClip in the TelbeTo primitives currently turns a negative value that exceeds the limit into a positive one: clipping -5 against a maximum of 3 gives +3. Values that overshoot the limit should be clamped to the limit but keep their original sign, so that -5 becomes -3.

AbsClip checks AbsLessThan(maximum, value.Value), which probably means |maximum| < |value|. When that holds, it sets value.Value to maximum, and maximum is assumed to be positive. A large negative input therefore flips to the positive bound. The comment above the method even records this as the intended behaviour. For signed quantities that is wrong, because the direction of the value is lost. The object is also changed in place and returned, so callers keep the flipped sign.

The fix is to set -maximum when value.Value is below zero and maximum otherwise, and to reword the comment to match. I am not adding a general min/max clamp, because the bound is symmetric and only the sign needs to be kept. A value of zero never triggers the clip. Callers that came to depend on the positive result still need a look. Tests should cover -5 against 3 giving -3, 5 against 3 giving 3, values inside the limit staying unchanged, and the same object instance being returned.